The visual-tree helpers in our System.Windows utility class are awkward to use. FindVisualParent can only be called as a plain static method. Nothing finds the first descendant of a given type, nothing tests whether a visual is a given type or sits inside one, and nothing gives the distance between two points. Callers keep writing their own tree walks and point arithmetic, so they want these as extension methods.

Right now the class has one helper, FindVisualParent<T>. It starts at VisualTreeHelper.GetParent of the object, walks up, and returns the first ancestor that is a T, or null. It tolerates a null argument. Because it takes a plain DependencyObject parameter, call sites must name the class. Making the parameter `this` turns it into an extension method. Existing static calls still compile unchanged, since the namespace is System.Windows and the class is already static.

For the downward search I'm adding FindVisualChild<T> as a recursive depth-first walk over GetChildrenCount and GetChild. Each child is checked before its own subtree, which matches "first in depth-first order". A null object gives a count of zero, so it returns null, matching the parent helper. I'm choosing recursion over an explicit stack because visual trees are shallow enough and it reads more simply.

IsInVisualTreeOf<T> returns true if the visual itself is a T, otherwise it checks FindVisualParent. It returns false for null.

GetDistanceFrom subtracts the points to get a Vector and takes its Length.

Tests should pin down:
- a null input to each helper;
- a match on the object itself, which is excluded for the parent and child searches but included for IsInVisualTreeOf;
- depth-first order when two matching descendants sit at different depths.